In the budget entry form, a published (approved) budget item should show in khaki and be read-only. When it is the only row in the grid, it appears in normal colour and can be edited. A lone published item should be marked and locked like any other.

The CellFormatting handler for dgvView counts the grid rows and returns early when there are fewer than 2. Only after that check, and only when the form's Tag reads "250030", does it look at SHJG, DAT11 and DAT12 and apply the published-item look. So a grid holding exactly one row never gets that formatting. Picking a department such as [D10]业务部 that has a single published item leaves the row with the default colour, and probably editable, depending on what the rest of that branch sets. The guard is meant to avoid indexing into an empty grid, so the bound should be 1, not 2.

Lowering the bound is the smallest fix. The empty-grid case still returns early, and the per-row logic already handles a single row. A test should select a department with one published item and check that the row is khaki. It should also check that BeginEdit on a data cell returns false.